The fitting code refers to the sides of a fitting by several different names: Both, LeftSide, RightSide, LeftOnly and Unspecified, alongside Left, Right and Binaural. This makes it hard to tell whether two checks mean the same side. Use one consistent set of names everywhere, including the start-fitting state, so the meaning is unambiguous and later cleanup of the old names is possible.

This state picks a shared identifier for the initial fit. When `StateMachine.FittingSide` is Both, it uses the empty Guid; otherwise it uses null. It then walks `GetSingleSideIterator()` and compares each side against `FittingSide.LeftSide`, both to pick the `ApplyBestFitLeft` or `ApplyBestFitRight` flag and to remove that flag once it is applied. Other states already compare against Left and Right, for example the one that sets these same flags. So the same flags are probably checked under two spellings. I'll switch this state to Binaural, Left and Right, in step with the other services, the view models and the fitting logic manager, including Undefined in place of Unspecified.

The risk is in the comparisons. I need to confirm in the enum that LeftSide and Left, Both and Binaural, and LeftOnly and Left really carry the same values. If they do not, a check changes behaviour and does not just get a new spelling. That applies most to the indicator-availability check that used LeftOnly. The iterator should yield Left or Right, which matches the new checks. Tests should pin down three things: a binaural fit gets the empty Guid while a single-sided fit gets null, each side reads its own best-fit flag, and each side clears only its own flag.